In the selection dialogs, an out-of-range position can select a slot one past the end of the list. Also, opening the position or BGLA dimension dialog throws a null-reference exception when no symbol list is available. Positions should always land on a real entry, or 0 for an empty list, and both dialogs should open without a symbol list.

The paging code clamps pos with Math.Min(Math.Max(pos,0),len). That lets pos equal len, which is one past the last entry. The upper bound should be len-1. Swapping the order to Math.Max(Math.Min(pos,len-1),0) matters for the empty list. With len 0, len-1 is -1, and the outer Max lifts it back to 0. Keeping the old nesting and just writing len-1 would give -1 for an empty list. The page computation after it relies on integer truncation, so pos 0 still gives page 0. The related dialog in the other file has the same clamp against dim and needs the same fix.

In the two dimension setups, for *DIM_POS* and *DIM_BGLA*, sym_lst.get(gen_key) runs unconditionally. If sym_lst is null, I let gen_itm be null. The code after that presumably already copes with a missing GEN entry, but I should check. The counterpart uses data0 and needs the same guard. Tests should cover len 0, pos equal to len, negative pos, and opening both dialogs with a null list.